Code outside the segment classes cannot ask a segment such as ImageColorAlarm how many bytes it occupies. The size query is only reachable from inside the class hierarchy. Callers that lay out or check IS2 segments need to read each segment's size directly.

Today ImageColorAlarm overrides GetSegmentSize as protected, so only DataSegment subclasses can call it. It always returns 25, which matches the fixed layout described in its doc comment: a version byte, eight flag bytes, and four floats at offsets 9, 13, 17 and 21. Every other segment declares the method the same way: TextDataSegment, CameraInfoDataSegment, the coefficient segments and the data-movie segment. To let outside code use it, the base declaration in DataSegment must become public. Each override then has to become public too, because C# requires an override to keep the base method's access. That means this change spans every segment at once; it cannot be done one class at a time.

I also mark the class partial, as its siblings are, so extra members can go in a companion file instead of this one. The size logic itself stays as it is. A test should call GetSegmentSize from outside the hierarchy with several file offsets and confirm it always returns 25, and that the result agrees with GetMinSegmentSize.